The scanner's timer class has three faults. If reading the settings fails the first time the timer object is built, the error handler crashes instead of logging the failure. The one-time scan on service restart is meant to run once, but the configuration timer and the schedule timer can both pass the check and start it twice. A scan time window that crosses midnight, such as 22:00 to 06:00, never matches, so overnight scans never run. Settings errors should be logged, the restart scan should run exactly once, and overnight windows should work.

In the `LinuxInternTimer` constructor, `MainClass.readAllSettings()` runs before the static `drariraFunc` is assigned. The existing comment says as much: if that read throws on the first construction, the catch block calls into a null `drariraFunc`, and the logging call itself fails. The fix is to assign `drariraFunc_ref` first and only then read the settings. That assignment cannot throw, so moving it up costs nothing and lets the catch block log the real error.

`service_started_flag` is shared by `confOnElapsedTime` and `schedOnElapsedTime`. Both read it and then set it to false as two separate steps. Timer callbacks run on pool threads, so both handlers can see true before either one clears it, and `forkLocalScan()` then runs twice. I could put a `lock` around the check and the reset, but a single integer flag is simpler with `Interlocked.Exchange`. I change the field to an int that starts at 1 and have each handler swap it to 0. Only the caller that gets 1 back runs the scan. Because `&&` short-circuits, the exchange happens only when `AD_SCAN_ON_RESTART` is "1". That keeps the current behaviour, where a flag not consumed while the setting is off can still fire later if the setting is switched on. Interlocked lives in System.Threading, so the file's using directives still need a look.

For the scan window, `DateTime.Parse` of a bare time gives today's date. That is why the current test, now at or after FROM and now at or before TO, can never match when FROM is later than TO. I keep that test and add one more case: when FROM's ticks exceed TO's, the window crosses midnight, so now matches if it is at or after FROM or at or before TO. Both ends stay inclusive, as before. When FROM equals TO, the window is still treated as a same-day window of one instant, not as a full day. Comparing `TimeOfDay` values would work as well, but keeping the tick comparisons fits the code around it.

Nothing outside this class depends on the flag's type, since the field is private. The related change in the scanner, where only the scan that created the lock file removes it, matters here: a second forked scan that finds the lock no longer deletes the first scan's lock. The atomic flag is the main guard, though.

A test should pin down a window across midnight that holds the current time, with FROM set two minutes after now and TO one minute after now. That makes FROM greater than TO, and the window must report a match. The existing same-day and empty-FROM cases must still pass.